Recovering mail from damaged PST/OST data works when blocks are read straight from the file, but breaks when a block has already been loaded into an in-memory buffer. Subnode intermediate entries come out with wrong or missing file offsets, or the parse aborts without a trace. Exceptions are swallowed silently, so nobody can tell why recovery failed. A short or corrupt table-context buffer can also be read past its end. Parsing should work the same from memory as from the file stream, should stay inside the buffer's bounds, and should record failures in the log.

Several problems are mixed together here. The table-context row check only compares against 8192. It checks nothing against the real length of bytArrTableContextBuffer, so a truncated block lets the reader run past the end. I'll add a second condition to that check: if iRowStart + 2 + (number_of_entries + 2) * 2 goes past the buffer length, the method returns false. The extra 2 covers the Int16 count read at iRowStart. In the subnode entry loop, the bound (iH + 12) < fileSize only makes sense when m_fileStream is set. When parsing from _memory, the limit should be _memory.Length. I'll also use <= there, because an entry that ends exactly at the end of the buffer is still valid.

The larger bug is FileOffset on SubnodeIntermediateEntry. Both paths take m_fileStream.Position. In the memory path, m_fileStream may be null, so that throws. The existing comment admits this and relies on the catch to log it. But the catch blocks are empty, so nothing gets logged. Even when the stream exists, its position has nothing to do with where the reader actually is. I'll compute the offset from the reader's own position: _memory.Position in one path and p_BinaryReader.BaseStream.Position in the other, each plus p_LIDNode.Offset. That gives an absolute file position whichever source is used. This assumes both buffers start at the block's offset, which I should confirm against how they are filled.

The two empty catch blocks will log e.Message and e.StackTrace through m_objLogFile.Error, so silent failures show up. Tests should cover a few cases. A table context whose entry count overruns a short buffer should return false and not throw. An in-memory block should produce FileOffset values equal to block offset plus position within the block. The loop should still pick up the last entry when it ends exactly at the end of the buffer.